Computers without a serial number all have their reports stored in one shared "bez_nomera" folder. Looking up history or the last intake for such a machine can return another computer's intake and compare against the wrong device. Serial-less machines should have no history and no previous intake.

Right now `ReportStore.History(serial)` resolves `FolderFor(serial)` and lists every `*_zapis.json` it can read in that folder. When the serial is missing, that folder is the shared "bez_nomera", so the history mixes unrelated computers. `LastIntake` probably builds on `History`, so the last serial-less intake saved gets offered as the baseline for whatever serial-less machine comes in next. I could try to tell machines apart some other way, by UUID or computer name. But those values are hidden as private in the snapshot, and nothing reliable ties a saved entry back to one device. The simplest honest fix is for `History` to return an empty list when `serial` is null, and to say why in the summary.

The `serial is null` check only catches null. I should confirm that callers normalise a blank serial to null before lookup. I should also confirm that `FolderFor` maps both "" and null to the shared folder, because the test saves with "" and queries with null. The test saves an intake with an empty serial for code "BBBB3333" and asserts that `LastIntake(null)` is null. The existing "PF1ABC23" intake must still come back unchanged afterwards.